Two things are missing today. First, the player's "got comment" state (whether they have already left a comment or review) is not kept across a restart, so it can be lost when the game is reloaded. Second, when the VK SDK finishes initialising and says the game should start silent, music and sound effects keep playing. Both should be honoured so progress is not lost and the platform's silence request is respected.

Progress is restored from saved data by copying fields such as FreeSpinCount, ADSpinCount and ShareFinished onto PlayerProgression. GotComment is not among those fields, so the flag probably resets after a restart. I'll restore it next to ShareFinished and make sure the saved data type carries a GotComment field and writes it when saving, which still needs a look. The round-trip test already sets several progression flags, quits, starts again and asserts they survive. I'll add GotComment to both the set step and the assert step.

For silence, the SDK reports through an "onFinish" message carrying a JSON payload. When that payload has gameSilent true, the handler should turn off music and SFX through the same paths the options buttons use, so GameInfo.MusicEnabled, GameInfo.SFXEnabled and the playback state stay consistent. In the existing music-toggle test, after music is confirmed playing, I'll send onFinish with errCode 100 and gameSilent true. The test should then assert that both flags are false, that music is STOPPED, and that Engine.Errors is still empty.